Freed troopers following the hero can walk into him and jam. When the hero stands slightly off the centre of a path cell, a trooper's path node can fall inside the hero's body while the hero is not on the trooper's straight line. The trooper then presses into the hero instead of stopping short, and afterwards the hero cannot walk on through his own squad. Troopers should keep clear of the hero as they do of each other, so he can always walk away unhindered.

Today `NPCGroup.CanMove` checks the other followers only. It refuses a step when one of them is closer than `minDistance` ahead along `dir` on the ground plane. For the hero and walls it relies on a `Physics.Raycast` along `dir` within `minDistance`. That ray runs along one thin line. If the hero's box is beside the trooper's line but the next path node lies inside it, the ray misses him. The trooper keeps stepping into him, and the two bodies end up jammed. The existing round-the-room test puts the hero on cell centres (0.5 offsets), so it never reaches this case.

I'll make the hero one more body in the distance check, looked up by the "Player" tag when it isn't cached yet and skipped if there is none. The distance test becomes a gap between bodies rather than between centres, so I add a body width on top of `minDistance`. I also flatten `dir` and normalise it before the raycast, so a sloped direction cannot aim the ray over or under what it should catch. A longer or wider raycast would still depend on geometry lining up. A plain distance check matches how members already avoid each other.

In the test, I move every stop 0.3 off the cell centres so path nodes land inside the hero's box, off the troopers' line. After the last stop the squad stands in front of him. The hero then walks forward at 3 for 3 s through the squad with `SimpleMove`, and the test asserts he covers more than 8.5, so he is not held up.